This file carries some small leftovers that add noise and draw compiler or analyzer warnings. There is an unused local string built from a file key's ID in the file-existence check. The PermOvl read assigns ret to itself twice in one statement. A fileID is cleared just before it is overwritten, and two lines end in stray double semicolons. The cleanup should leave behaviour exactly as it is.

In the method that checks whether an archive file exists, a local fileID is formatted from xfileKeySec.FileID.ToString("X") and then never read. The result is decided only by File.Exists(ArcofileName). In the PermOvl path, the call to RDWRBUFEXT.Wbx_BufExt is written as "ret = ret = ...". That is a redundant self-assignment, and a single assignment does the same thing. Inside the success branch, fileID is set to 0 with a "clear old value" comment, and the next statement sets it from TaskFile.Base.Register.SN.PortValue. The zeroing is a dead store. In the method that fills Items from ReadBuffer at offsets 64, 68 and 69, two lines end in ";;", which makes empty statements.

I am removing all four of these rather than putting them to use. Nothing reads the formatted ID, and the PermOvl logic rebuilds fileID on its own. The one thing to check is that formatting FileID has no side effect I am losing. It is a plain ToString call, so dropping it should change nothing, apart from the case where xfileKeySec is null, which would now no longer throw at that point. Behaviour should stay identical. Existing tests for the file-existence check, the PermOvl validity check and the Items array should still pass without changes, and the build should show fewer warnings.